The enterprise work-order link still reads the web path from the connector config's WinCanWebPath, a leftover of the old product name. The connector config and connector now use ValvaRia naming, so this link should read the ValvaRia web path and keep opening the project page in the browser.

Right now the link handler builds its URL from WebConnector.Instance._connectorConfig?.WinCanWebPath, followed by "enterprise/#/app/inspection-manager/project/{workOrderId}". Replace runs on the literal before concatenation, so only the work order id is filled in. The configured path has to end with a slash, and a null config leaves just the relative route. The config property is being renamed to ValvaRiaWebPath across the integration. The sibling enterprise form, the project link grid (WinCanWebUrl becomes ValvaRiaWebUrl) and the SharedResources using all change the same way. So this reference has to follow the rename or the build breaks.

I considered adding a compatibility alias on the config. A plain rename keeps a single name, though, and it matches the rest of the change. Everything else in the URL building stays as it is: the null-conditional access, the Replace, and the shell launch. The comment here doesn't name the property, so it needs no edit. A search for any remaining WinCan references is still needed. A test should check that for Id 42 the URL ends in "inspection-manager/project/42", that the configured path is used as its prefix, and that a null config gives only the relative path.